The club merge helpers point at field-index names such as CoachIdBlackSecondHalf and CountryId, which the data layer no longer uses. The fldXxx names are current. Coach and country merges should repoint the club table's coach and country columns by those current names.

MergeCoaches and MergeCountries pass ClubFieldIndex.CoachIdBlackSecondHalf and ClubFieldIndex.CountryId, as strings via ToString, to MergeNonKeyField for "tblClub". The field-index enums probably use the fldXxx naming now, since the related helpers for officials, venues, persons, trx and stats are moving to fldCountry, fldClub, fldMatch and similar names. So these old member names are stale. Because ToString produces the column name, the enum member name must match the real column. That makes fldCoach and fldCountry the right choices. I am not adding a string literal, to keep the compile-time link to the enum.

The doc comment mentions a "second-half" coach column, which no longer describes anything. I will reword it to say only the coach column is repointed. Other callers of ClubFieldIndex, and the FindAll calls that now take extra arguments, have to be updated at the same time so the build stays consistent. A test should merge two coaches and two countries and check that the club rows reference toId afterwards.